The share helper that builds Tencent share text, background pictures and save paths uses local names like text, text2, num, obj and array. They say nothing about what they hold, which makes the existing comments on edge cases hard to tie back to the code. GetSaveFilePath also declares a local it never uses. The locals should have names that say what they hold, and the unused one should go. Share text, chosen pictures and file paths must come out exactly as they do today. Nearby UI and network classes have the same naming problem and get the same treatment.

Three methods in this helper are hard to read because of their locals. The share text method gets the desc array for the feed type, draws a random index below its length, and looks up "Tencent.{feedType}.tittle{N}" and "Tencent.{feedType}.desc{N}". Those values live in array, num, text and text2, so the reader has to trace each assignment to see which one is the title. GetShareBgPhoto is worse. num is the random index, then the island id for FindIsland, then 0 for the fallback. text is the picture id, text2 the full resource name and obj the loaded object.

The fix is to rename the locals. In the share text method they become descs, index, title and desc. In GetShareBgPhoto, num becomes index, text becomes picId, text2 becomes picName and obj becomes pic. In GetSaveFilePath, text becomes dir. The text2 there is set to null and never read in either branch, so I drop it rather than rename it. The comment in GetShareBgPhoto that refers to sharePhotoDic[num] has to change to sharePhotoDic[index], or it will point at a name that no longer exists.

I could also restructure GetShareBgPhoto, for example by splitting the FindIsland path into its own method, or by reworking how index is reused across the random pick, the island id and the fallback. I am not doing that here. The method's comments describe specific behaviour. An empty array makes the type fall back to Common and the later index reads would hit an empty array. A missing picture falls back to entry 0, so island 7 loads "findIsland_1". A rename that leaves every expression intact keeps all of that unchanged and makes the change easy to review. If the empty-array case needs fixing, it deserves its own change that says so.

The edge cases I need to hold steady are these. With an empty desc array, Range(0, 0) still gives 0, and index 0 is still requested. For FindIsland, the picture id is still index.ToString() taken from Global.islandData.islandId, not an array entry. When the first load returns null, index is reset to 0 and picId and picName are rebuilt from sharePhotoDic[0] with the same prefix. In GetSaveFilePath, the save branch still returns a tick-stamped "ScreenShot_" name under the save folder. The temp branch still formats "{0}/syhm_share_{1}.jpg" with dir and the pic name for the share type. Utils.CheckDirectory is still called with the same folder names.

The same pattern of meaningless names appears elsewhere, and I rename those in the same pass. In UIUnionTaskItem, str and str2 become nameFormat and desc. In UIBackReward, the loop variable str2 becomes key. In BeyondFriendPanel, item2 becomes rankItem. In UseEnergyGainBird, num1 and num2 become times and snowBalls. None of their logic changes. The project may have other references to these names in comments, and those still need a look.

Since this is a pure rename, a test should show that results are identical before and after. For a fixed random seed and feed type, the title and desc keys requested should match. GetShareBgPhoto should produce the same resource names for a normal type, for FindIsland with a given island id, and on the fallback path when the first load returns null. GetSaveFilePath should return the same temp path per share type and the same save-path shape. A clean compile confirms that no code reference to an old name remains.